The access point (APN) profile edit form no longer builds since the constants moved into a static class and are now pulled in with static imports. The name, access point, PIN, user name and password labels each set their font size from the medium named size for a Xamarin.Forms label. That label type reference no longer resolves to Xamarin.Forms.Label. The form should compile again and look exactly as before: the same five labels at the same medium size, and the same entry fields in the same keyboard order.

The form builds a vertical layout `ll`. It holds an optional header image and then five pairs of a GsLabel and a GsEntryBox, for profile name, APN, PIN, user name and password. Each label sets `FontSize = Device.GetNamedSize(NamedSize.Medium, typeof(Label))`, with `TextFarbeHell` text colour and a `Spacing` margin on the left and right. The entries carry TabIndex 0 to 4, ReturnType Next on the first four and Default on the last. They bind through `Entry.TextProperty` to the properties of `NorbeTia.Treiber.Zugangsprofile.APNProfil`. Identifiers such as `LabelBezeichnung`, `APNProfilBearbeitenLblAPN`, `TextFarbeHell` and `MarginLinksRechtsUnten` are used without qualification, so they come in through the constants imports.

The cause is the constants restructuring. `NorbeTiaLT.Klassen.Konstanten` is now a class. Files that used `using NorbeTiaLT.Klassen.Konstanten;` switch to `using static NorbeTiaLT.Klassen.Konstanten;` and `using static ...Konstanten.Icons;`. A static import makes the nested types of that class visible by their simple names. Probably something called `Label` now becomes visible next to `Xamarin.Forms.Label`, and the bare `Label` in `typeof(Label)` becomes ambiguous or binds to the wrong type. The view cells hit the same thing with `Label.TextProperty`, and they fix it by writing `Xamarin.Forms.Label.TextProperty`.

I will write `typeof(Xamarin.Forms.Label)` in all five label lines. I also considered a `using Label = Xamarin.Forms.Label;` alias at the top of the file. It would touch fewer lines, but it hides the clash instead of naming it, and it departs from how the other files deal with the same problem. Using `typeof(GsLabel)` would also compile. However, `GetNamedSize` takes the element type as an argument, and a platform could resolve sizes differently for a subclass, so the result might change. The goal is an unchanged appearance, so I keep the target type exactly as it was and only make its name unambiguous.

Nothing else in the lines I am touching depends on the name `Label`. The `Entry.TextProperty` bindings, `LayoutOptions.Center`, `Thickness`, the `Image` with `HeaderProfilsammlung`, and the `ReturnType` values resolve as before. I still need to check the rest of this file for other bare `Label` uses, such as bindings or a label created further down. I also need to check the other forms that switch to the static import. Files that keep `typeof(Label)` are fine only if they do not import the constants statically, and that needs a look rather than an assumption.

Some other files reach the constants through `Konstanten.Farben` and similar. They now need `Klassen.Konstanten...`, and `Konstanten.OK` becomes `Einstellungen.Konstanten.OK`. That means the short name `Konstanten` alone is now ambiguous in more places than this one. The fix here belongs to that same sweep, and the whole project has to build cleanly together. Resolving one file does not show that the rest compiles.

To verify, the project must build with no ambiguity errors in this form. The APN edit page should then show the same five captions at the same medium font size. Tabbing or pressing Next should still move from name to access point to PIN to user name to password. The password field should still show the Default return key, and its handler should still run when the binding first fills it with the stored value. A quick comparison of label sizes before and after on one device would confirm that the type passed to `GetNamedSize` has not changed.